A device configuration's hash code disagrees with its equality. Two configurations whose AvailableDataPoints lists hold the same entries in the same order compare equal, but they can hash differently when the lists are separate instances. That breaks dictionaries and hash sets keyed on configurations: lookups miss and duplicates slip in. Equal configurations must always produce the same hash code, and a missing data-point list should hash the same as an empty one.

GetHashCode folds AvailableDataPoints in through EqualityComparer<IReadOnlyCollection<IDataPointConfiguration>>.Default. A collection like this probably does not override GetHashCode, so that hashes the list instance itself. The doc comment already admits Equals compares the list by content. So two equal configurations built with fresh lists usually get different hashes, which breaks the GetHashCode contract.

The fix is to hash the list by content, in order, using the same multiply-and-add with -1521134295 that the rest of the method uses. Each element goes through EqualityComparer<IDataPointConfiguration>.Default, which copes with null entries and relies on each data point's own GetHashCode. I'll put this in a small private static helper that takes IEnumerable, so the main method stays readable. I'm keeping it order-sensitive because the comment describes Equals as comparing by content. I still need to check in Equals whether that comparison is ordered, something like SequenceEqual. If Equals ignores order, an ordered hash would be wrong, and I'd have to use an order-independent combination such as a sum or XOR instead. A null list starts from 0 and returns 0, the same as an empty list. That only matters if Equals also treats null and empty as equal; if it doesn't, the two simply collide, which is allowed. I'll rewrite the doc comment to describe the new behaviour.

Tests should build two equal configurations from different list instances and assert their hashes match. They should also check that reordering the data points changes the hash, at least typically, and that a null list hashes the same as an empty one. This only holds if the data-point implementations hash consistently with their own Equals.